The forge tests stop at the moment a socket appears on the item. They leave behind the message box that the forge's effect ends in, along with the forge dialog that box reopens. Leftover UI like that can leak into the steps and tests that follow. The extraction test has the same problem with its item box.

Nothing checks the success rate the material list shows, and no test covers a forge that fails. I want the tests to end each forge cleanly, to pin down the rate shown for one material versus a full set, and to prove that a zero-rate forge consumes the material and gold without opening a socket.

Today the gem forge test, the gold forge test and the storage test that forges through `Simulation.SendWorkForge` all wait for `SocketList[0]` to become non-zero and then move on. The forge's effect doesn't end there, though. It ends in a message box carrying the success text (400010024) or the failure text (400010029), formatted with the item's name. Closing that box runs a callback that opens `Dlg_Forge` on the item again. None of these tests deals with that, so later taps and assertions run with a stray box and an extra dialog on screen. The extraction loop also leaves its result box open after each pass, so I'll add a `CloseItemBox()` call there. That helper probably already exists, but I still need to confirm it does.

I'd rather not copy the close sequence into every test, so I'll write one helper, `CloseForgeBox`, that takes the item and the message index. It waits until `MessageBoxText()` contains `UIHelper.STR(idx, GetItemName(item))`, closes the box the way its button would, waits for `Dlg_Forge` to reopen, and then closes that unit. Passing the index in lets the same helper serve both success and failure.

Waiting for the exact text is stronger than waiting for the socket alone, because it also tells me which branch the effect took. In the gold test, the socket check becomes a plain assertion made after the box has closed.

The material-picking steps in the gold test are worth lifting out as well, since the new failure test needs them too. `PickMaterials` will open the material view and tap each material's `Item_ForgeTarget`, keeping the 0.2-second settle before each tap that the existing code already has. After each pick it records `textSuccessRate`, then presses OK and waits for `rMain.Materials.Count` to equal the number picked. Returning the list of rates lets a test assert on any point along the way.

With three swords instead of one, the gold test can check both ends of the scale. A single sword's forge points are 4, plus a sixth more at level 1, against the grade's 10. That should read as 46% in the low-rate string (170000004). Three swords make a sure forge, which reads 100% in the sure string (170000006). The main view's `textSuccessRate` should match the last rate shown in the list.

After a successful forge, every material must be gone from the inventory, not just one. The gold check against `CForgeWorkTable` stays as it is.

The new failure test picks a random box (item 8001), which has no forge points, so the rate should show as 0 in the low-rate string. Forging for gold then has to consume the box and spend some gold, leave every socket empty, and end in the failure message.

For the gold, I only assert that some was spent rather than an exact amount. The price lookup in the success test already pins the exact cost, and repeating it here would add nothing.

The renamed gold test now carries the point that the rate follows the materials picked.